Timed calendar events are missing from the Exchange and Office 365 calendar timelines. Only all-day events, and the rare event that starts exactly at the (shifted) start of the day, are shown. Every timed event that begins on the day should appear as well. An event that began on an earlier day should still be skipped, so that it appears only once, under the day it started.

The start-time filter in ConvertCalendarItemsToActivitiesBasedOnStartTime keeps an item only if it is all-day or if from.GetShiftedTime(dayStartShift) equals its start exactly. A 09:00 standup therefore never survives. The legacy web-service path has the same equality check against calendarItem.Start.ToLocalTime(), so both places need the same fix. I am turning the check into "skip if the shifted day start is later than the item's start". The alternative would be an overlap test against from and to. That would repeat an event spanning midnight, such as a 22:00–02:00 night shift, on both days. The current design attributes each item to the day it starts on, and I want to keep that. The Office 365 path compares start.dateTime as given, without the local conversion, and I am leaving that alone. I am also updating the doc comment.

A test against the local calendar server data should pin this down. On 2026-12-14, the Standup appears, along with the all-day Offsite. The Night shift from 2026-12-13 does not. The upper bound probably comes from the requested range, and that still needs a look.